The action providers still refer to the Level values by their old mixed-case names: Off, On, Up, Down and Motor_Up_Down. The Level enum is moving to an upper-case naming style, so these providers need to use the new spellings consistently or the project will not build against it. The values each action and condition offers should not change. Group and non-group Toggle, Up_Down, Toggle_Block_Level_Confort and Motor_Movement must return the same levels as today. Keeping one spelling across all providers also makes the code easier to search and maintain.

In this provider, the possible-values logic for Toggle depends on the view and on `LevelFilters.NO_TOGGLE`. In `Views.Group` without the filter it offers the pairs (Off, On) and (On, On). With the filter it offers only (Off, On). Outside a group it offers the single levels Off and On. Up_Down returns the single value `Level.Motor_Up_Down`. Toggle_Block_Level_Confort and the `ConditionPropertie.Motor_Movement` condition both return Off and On. Each of these names the Level members in mixed case, which will no longer match the enum once it uses upper-case members.

This is a rename, not a behaviour change. I want every reference to resolve to the same member it resolves to now. I do not want to add aliases or keep both spellings in the enum. Duplicate names for the same value would make it unclear which one to use, and old-style uses would keep appearing. I only change the members that are being renamed. `Level.Motor_Go` on the alarm actions stays as it is in this file. The sibling providers get the same treatment, including the `(byte)Level.T_D_Only` check that resets `OppositLvl[0]` to Off.

The rename touches more than this file. The other action providers build On/Off and Up/Down tuples and arrays for their own views. Those views include `Views.AddressConfigTab2` and `Views.Advanced`. The system-service provider also changes its `Function` to `Functions.SystemService`. Anything else in the project that names these Level members probably needs the same update. That includes any place that casts them to bytes or compares stored bytes against them, and I still need to check for those. A missed spot should show up as a compile error, which helps here.

A test should confirm that results are unchanged. Toggle in Group view with and without `NO_TOGGLE`, and outside a group, should return the same pairs or single levels in the same order. Up_Down should still yield one motor level. Motor_Movement should still offer the two-level choice. Comparing the underlying byte values before and after would pin down that nothing written to files shifts.